The touch-look handler in the Look script carries extra temporaries: it copies Input.touches into a local array and pulls each touch's position into its own variable. This makes a short loop harder to read than it needs to be. I want it tidied so the loop reads directly off the touches, and the camera behaviour must stay exactly as it is.

Right now, whenever Input.touchCount is greater than zero, the code stores Input.touches in myTouches and loops over that array. For each touch it copies aTouch.position into aCoord. It then checks whether aCoord.x is greater than Screen.width / 3 and whether the phase is TouchPhase.Moved, and only then adjusts verticalLook and horizontalLook from deltaPosition, sensitivity and Time.deltaTime. Both locals are used exactly once, so they add lines without making anything clearer.

I'll loop over Input.touches directly and read aTouch.position.x inline in the condition. The property is still read only once per frame, just as before, so the touch data is the same. The comparison stays the same, including the integer division in Screen.width / 3 that the comment already calls out. The phase check and the look updates stay the same too. Nothing outside this method depends on the removed locals, so nothing else needs to change. A test would only need to confirm that a Moved drag on the right two thirds still turns the view and one on the left third does not.